The creep class is hard to read and maintain. Several fields and a method have misleading or misspelled names: the slow-down multiplier and its timer, the sound listener offset, the boss drawing offset, and the two movement flags, one of which is named after a single map. The volume helper's name is misspelled and says "position" when it returns a volume. The upgrade bonus of 5 per level is a bare number repeated sixteen times, and Impossible difficulty ignores its own named speed constant. Please give these descriptive names and single sources of truth, with no change to gameplay, sound or drawing.

Today the creep keeps speedslower, a multiplier that SlowDown sets to .25 while putting 150 ms into speedTime. Update counts speedTime down by the frame's whole milliseconds and resets the multiplier to 1 once it reaches zero or below. Every movement method multiplies speed by that factor. CalcuateSoundPos measures the distance from the negated view corner plus lisAdder (400, 240) to the creep. It returns (1000 - distance) / 1000 under 1000 and 0 otherwise, so it is really a volume. The flags map5 and rollingOnAriver hide their meaning. One is set only for ClassicMap4 spawns and makes ClassicMovement take a straight line. The other turns on once the creep passes the last node column in FreestyleMovement and then stops UpdatePath from re-targeting it.

The behaviour is fine. The trouble is naming, plus duplicated magic numbers. The constructor writes 115 for Impossible even though impossibleSpeed = 115f sits right above it, and the doc comment admits the mismatch. dmgMultiplier repeats "Upgrades * 5" in all sixteen element pairings. A change to the per-upgrade bonus would mean sixteen edits with room for a miss.

I plan to rename in place rather than restructure. The names become slowMultiplier and slowTimeLeft, listenerOffset, CalculateSoundVolume, bossDrawOffset, walksStraightLine and pastLastColumn. Impossible will use impossibleSpeed. The 5 moves to a shared constant on Game, because upgrades are a player-wide idea and probably belong next to other game-level tuning, not inside the creep. I could also collapse the nested switch in dmgMultiplier into a table lookup, which the repeated shape invites. I am holding back on that here, because it changes the control flow and the break/fall-out path at the end of the switch. A pure rename is easy to review line by line. bossMin2 has an unclear purpose, and I am leaving it alone rather than guessing a name. The doc comments that mention speedTime, CalcuateSoundPos and map5 need the new names so they stay truthful, and the impossibleSpeed comment loses its note about the literal.

Edge cases are about keeping values the same. The shared upgrade constant must be exactly 5, or every upgraded tower's damage shifts. It also needs to be a numeric type that multiplies with the upgrade counts the same way the int literal did. impossibleSpeed is 115f, and assigning it to the float speed is identical to assigning 115. The volume function's bounds stay as they are: strictly under 1000 gives a positive volume, and 1000 gives 0. The slow still clears on slowTimeLeft <= 0.

Other places need to change with this. Anything outside the class that calls CalcuateSoundPos or touches these fields will break. Most are private, so they probably don't leak, but I'll search the project to be sure. The constant has to be added to Game. Related cleanups are going through at the same time, such as boundingCirlce becoming boundingCircle and PlaceTowerr becoming PlaceTowerWithoutCharge. Their call sites need the same care, and a full build is the main check that nothing was missed.

A test should pin down behaviour before and after. CalculateSoundVolume should return 0.75 at distance 250 and 0 at 1000 or more. After SlowDown, the creep should move at a quarter speed until 150 ms of frame time passes and then return to full speed. A creep built on Impossible should have speed 115. dmgMultiplier should give (dmg + upgrades × 5) × the element factor for a sample of pairings.